The sample app's Views gallery has no CameraView or MediaElement-in-a-list sample. Add a camera page that previews, zooms within the camera's range, switches resolution and flash, takes a picture saved to the cache, and releases the camera on leaving. Add a page of media players inside list items.

MauiProgram today registers AppShell, DeviceInfo.Current and PopupSizeConstants as singletons. It then sets up each gallery page through AddTransientWithShellRoute, so the page, its view model and its shell route are tied together. The new CameraViewPage and MediaElementCollectionViewPage need the same registration. Without it the gallery entries can't navigate, and PageHost.Open with "CameraViewPage" or "MediaElementCollectionViewPage" can't resolve them. I keep the registrations in alphabetical order beside the AvatarView and Popup entries, which matches the gallery listing.

The camera page saves its picture under the cache directory, and the test builds that path from IFileSystem.CacheDirectory. So I register FileSystem.Current as a singleton, the same way DeviceInfo.Current is, rather than reaching the static from inside the page. That lets the host supply its own file system. ICameraProvider must also be resolvable, and I still need to check where it is registered. Tests should cover zoom clamping to the selected camera's range, a refresh cancelled by its token leaving no camera selected, the saved file starting with 0xFF 0xD8, and the camera disconnecting after going back.